Both mini-game windows, individual training and one-on-one, keep the delayed call that stops the running player and sets him to idle in a private field named just `tween`. The name breaks the underscore convention every other private field in these classes follows, and it says nothing about what the tween does. That matters here because the field is cancelled from several places: a new tap, a kick, cleanup. A reader has to trace each assignment to learn its purpose. The field should have a descriptive, convention-following name in both windows, with no change in behaviour.

In the individual training window the field `tween` holds the result of `DOVirtual.DelayedCall`. It is assigned in two places: the initial move of the player and ball toward a position, and the run toward a tapped target. In both, the callback stops the player and plays the idle animation. The field is then killed in three places: in the cleanup path next to `_ball.StopMovement()`, behind a null check; at the start of a new tap, where a comment explains it stops the pending idle callback from the previous run; and in `KickBall`, right after `_isEnd` is set. The one-on-one window uses the same pattern. It assigns the field on each tap and cancels it with `tween?.Kill()` both before spawning a new target and when the shot starts.

Nothing is functionally wrong with this. The problem is readability. Its neighbours are `_isStart`, `_isEnd` and `_highlightSequence`, so a bare `tween` looks like a local or a leftover. It also hides the one fact that matters: this is the timer that ends a run. `_highlightSequence` sits right beside it and is another DOTween object, so "tween" does not even tell the two apart. I'll call it `_runEndTween`. The name reads as "the tween that fires when the run ends", which is exactly what every kill site is guarding against.

I considered a more general name, or folding it into a small wrapper that kills and reassigns. That would change structure for what is really a naming fix, and the two windows would drift unless both got the wrapper. A plain rename keeps the change mechanical and reviewable. The one-on-one window has to change in the same way so both mini-games use one vocabulary. There I keep `?.Kill()`, and in the training window I keep `Kill(false)`. Since `complete` defaults to false, these behave the same, and I'm not adjusting call styles in a rename.

On edge cases, the rename must touch every reference or the class won't compile, so the compiler catches misses. I'm not changing the null handling. In the training window the tap handler and `KickBall` call `Kill(false)` without a guard, while cleanup checks for null. Whether the field can be null at those two sites depends on call order I haven't traced here. That probably deserves a separate look rather than being slipped into a rename. I should also search the rest of the project for any reflection or serialized reference to the old name, though a private non-serialized field is unlikely to have one.

There is no new behaviour to test. What matters is that existing behaviour holds in both windows. Tapping a new target mid-run must still cancel the previous idle callback so the player isn't halted early. Kicking must still cancel it before the kick animation. Closing or resetting the training window must still kill any pending run-end call. A play-mode check of those three paths in each window, plus a clean compile, covers it.